The board's progress-reset method is misspelled as ResetSetp. The typo shows up wherever callers use it and in the comments that mention it. It should be renamed to its correct spelling so the API reads clearly and is easy to find. Its behaviour must stay the same.

Right now ResetSetp(int maxStep = 0) sets MaxStep to maxStep when it is positive and to 0 otherwise, and it sets CurStep to 0. The block-reading loop relies on that 0: it fills MaxStep with the block count only when MaxStep is still 0. The name is simply a typo for "Step". I'm renaming the method outright rather than keeping a forwarding alias. Every caller lives in this project, so an alias would only keep the misspelling alive. The rename also covers the comments that mention the old name. That includes the one in the block-reading method and the one next to the 4096-byte page count.

Every call site has to change with it. That includes the ResetSetp(0) calls before reads and before the internal and external erases, and the ResetSetp(maxStep) call before writing. In the same pass, the per-file position fields in the file-config code go from Count to Index, because they hold the loop index i and not a count. Anything else that still uses the old names will probably fail to compile. A search across the whole project is still needed to catch other files. A test should check that ResetStep with a negative value, with 0 and with a positive value gives the same MaxStep and CurStep as before.